The Grid class and the classes it works with carry several confusing names and pointless casts. A constant is called DEFAULT_float_HEIGHT even though it means the height of a two-handed grid. The window's title is stored in a field called `text`. A boolean is named `swtch`. The Hatch accessors are lower-case, unlike the other properties, and Line spells a field "Defalut". float values are cast to float. I'd like these names and casts cleaned up so the code reads clearly, with no change in behaviour. Existing tests should keep passing once updated to the corrected names.

At present the code in Grid mixes meaningful and misleading names. There is DEFAULT_SINGLE_HEIGHT at 150 next to DEFAULT_float_HEIGHT at 300. The second one clearly pairs with "single", so it should read DOUBLE. The odd casing probably came from a careless type rename. The private field `text` backs the public `Title` property, and the `setTitle(String text)` helper takes a parameter with that same name. In createOrEditSpecialEvent, the local `swtch` records whether the click hit an existing event's text rectangle. If it did not and allowCreate is set, a new "New Event" SpecialEvent is created. convertTimeToX wraps an expression that is already float in a (float) cast.

None of this is a bug, but each name makes the next reader stop and work it out. I'll rename them to DEFAULT_DOUBLE_HEIGHT, `title` and `found`. The Hatch accessors `firstConnected`/`secondConnected` become `FirstConnected`/`SecondConnected`, matching the PascalCase used by Title, Diagram, MinSnapX and the rest. The redundant cast goes. I considered only deprecating the old Hatch names or keeping aliases. That would leave two spellings in the code, and these are internal types, so a straight rename is simpler.

Renames that cross files need every reference updated, or the build breaks. DEFAULT_float_HEIGHT is also read by the line-drawing code as the fallback hBottom. The Hatch properties are used in Grid.OnMouseUp, in the drawing code's hatch-width check and in the hatch test, which reads `vertical.Hatch.secondConnected`. While I'm at it, Line's `isDefalutConnector` typo gets fixed. Its intersectionX locals `xFrom/yFrom` actually hold x ranges of two lines, so they become x1/x2 names. The (float) casts around Math.Min/Max on float arguments and around slope and b also go, assuming slope and b are already floats. I'll check their declarations before dropping those casts. Hatch.paintTo has the same redundant casts. In the painter, some locals are assigned and never used: `bottomyLine`, and the `lineUnderCommands` that was overwritten. Those can go, and the remaining variable can take the clearer name.

For edge cases, the main risk is a rename that silently shifts meaning. In intersectionX the overlap branch compares the same pairs as before, just renamed. I'll verify every comparison maps one-to-one. Removing casts on float-to-float expressions cannot change results. A cast on Math.Min only matters if an overload returns double, and with float arguments it resolves to the float overload. In setTitle, `this.title = title` keeps the explicit qualifier, so the parameter shadowing does no harm.

For tests, the existing hatch test should pin this down. Dragging a vertical line back onto its partner removes the hatch, and dragging to 168 leaves SecondConnected at X 168 with four lines in the grid. Those assertions must pass unchanged apart from the accessor name. That confirms OnMouseUp's collapse logic still behaves the same after the rename.